In the mini-program shell code, some boolean results are stored in single-use local variables (such as whether an order has been reviewed, or whether checkout parameters were built) and then tested on the next line. Tidy this so the code reads more directly, with no change in behaviour.

Two places follow the same pattern. The order-review branch calls ArtmainService.GetOrderIsReview(seatId, out orderId), stores the result in isReview, and only branches on !isReview. The checkout path calls CheckoutParameters(...), which fills requestCheckOutSubmitDTO through an out parameter, stores the result in isCheckoutParameters, and returns false when it is false. Neither local is read again, so I can put each call straight into its if condition. The call still runs exactly once, at the same point, and the out values orderId and requestCheckOutSubmitDTO are still assigned before the code that uses them.

I'm keeping the negation and the branch bodies exactly as they are so the control flow stays the same. Because the change is purely structural, I don't need a new test. I only need to confirm it still compiles and that the existing order-review and checkout flows behave as they did. Other files in this cleanup probably get the same treatment.